The client's estimate of the server's time drifts away from the server's actual clock during a session. It should start from the time the server sends at login and then follow real elapsed time. Countdowns and timed checks depend on it, so they are wrong when it drifts.

The server sends its time at login, and the client probably advances that value in mTimeData.mServerTime by per-frame or scaled game time rather than by real time. When frames run faster or slower than the wall clock, as the test harness drives them, mServerTime slides away from the server's clock. Displays built on it, such as the ruins' "Time left" countdown, then go wrong. I want mServerTime to be the login value plus elapsed real time. Measuring real time is better than correcting for frame rate, because frame rate is not reliable.

This has a knock-on effect. Anything that now runs on real time will no longer finish instantly under a fast frame loop. That includes the guide's half-second search for its control, the buttons' 0.2 s click throttle, and the ruins countdown moving off 01:00:00. Those tests need to wait for the condition instead of checking it once. My new test runs after login and the main city are shown. It checks that mServerTime minus the current UTC time in milliseconds stays within ±1000.